The script provider no longer builds against the current shared data-provider library. Several framework APIs it calls have been renamed or reshaped: provider attribute registration, session I/O scopes, result sets, action result statuses, object and foreign-key definitions, and the sparse-array pool lookup. The provider should compile again and behave exactly as before. It must still expose the profiling switch and the retention cap, serve the four script tables with the same rows and foreign keys, and record the same session I/O details. Until this is fixed, the provider cannot ship alongside the other providers being moved to the same API.

Today the provider registers two attributes with lambdas passed as defaultValue, getPredicate and setPredicate. Both attributes read and write the static ScriptExecutionProfile: Enabled with a default of true, and MaxRetained with a default of 10000. FetchInternal opens a session I/O scope with a long list of named arguments, most of them null. It then switches over four table names and builds a ResultSet with fieldInfos, marking the result ActionResultStatus.Success. In its finally block it completes the scope with named httpStatusCode and url arguments. Metadata setup builds four object definitions using named driverId and driverDataType, and builds foreign keys with toSchemaName, toTableName, toColumnNames and KeyGuarantee.FullEnforcement.

The cause is that the shared API moved underneath this file. The named arguments no longer match the new parameter names, and enum members were renamed. Some signatures also changed shape. The other providers are being moved to the same API: KeePassProvider gains a context parameter on OnAfterOpenInternal and switches to Editability.Auto, and HttpWorkerResult now takes a third argument. So this is one coordinated migration, not a local bug. My aim is a mechanical translation with no behavioural change.

Most of the mapping is one to one. The attribute lambdas become defaultValueGetter, getter and setter, with the same bodies. The fieldInfos argument becomes fields. Success becomes Successful. The foreign-key arguments become referencedSchemaName, referencedTableName and referencedColumnNames, and FullEnforcement becomes KeyGuarantee.Enforced, which I take to be the same guarantee under its new name. That should be confirmed where the enum is defined. The sparse-array pool is called as an extension method on executionOptions instead of through the ExtensionMethods class. BeginSessionIO is now given only what this provider actually supplies, objectDefinition and parameters, so I drop the explicit nulls for query plan, authentication result, sub-request statistics and trace text. I rely on the new defaults for those.

The two places that need care are positional. The new Complete signature probably takes url right after success, then messageText and messageCode, then a slot that is most likely the HTTP status code. A script provider has no HTTP status, so I pass null there, just as httpStatusCode was null before. For the object definitions, the parameters that were named driverId and driverDataType now go positionally, with the same null and table-name values. The constructor also takes an extra trailing argument after the description, which I pass as null. Because these arguments are now positional, I need to check the new parameter order carefully. If url and messageText are swapped, or if the table name lands in the wrong slot, the code still compiles but the data is wrong.

Behaviour I want to keep includes the early returns inside the switch. They still run the inner finally block, which completes the scope, and then the outer finally disposes it. The comment about this mentions "Success", which still reads correctly in spirit. A null object definition or an unknown table name should still match no case. The attribute setters still write process-wide static state shared by every provider instance, so nothing changes there.

For tests, I need the build to succeed first. After that, a fetch from each of the four tables should return Successful with the same row counts and the fields from GetFields. The profiling attributes should report their defaults of true and 10000, and a write through the setter should be visible on ScriptExecutionProfile. The metadata should still contain the four tables under their fully qualified names, with foreign keys named from the source table and column plus "_fk". A session I/O record should show the url and message in their proper fields, with no HTTP status.